In the action-timing filter, the local names in OnActionExecutedAsync are misleading. The stopwatch is called `w`, and the action name is stored in `url` even though it is not a URL. Readers of the log code can be confused. The names should say what the values are, and behaviour should stay exactly the same.

OnActionExecutedAsync takes the Stopwatch stored under Key in the request properties and casts it with `as`. It null-checks the result and stops it. Then it reads the action and controller names from the ActionDescriptor and formats a "controller：【…】 - action：【…】 take: … ms" line for Debug.Print. The stopwatch sits in a variable named `w`. The action name sits in `url`, which suggests a request address it never holds. I am renaming these to `timer` and `actionName`. A rename keeps the diff minimal and leaves the format string, the null check and the early return when the key is missing untouched. I'm not restructuring the method or switching to pattern matching.

This is a naming cleanup that goes along with similar renames elsewhere, such as fixing `accessToke` and `PostMoths`. The PostMoths rename also needs its call site updated, which I'll handle. No tests should need to change here. The only check that matters is that the printed text and the returned task are identical, and a test asserting the debug output format would confirm that.